ARG_Info can be read from the token stream, but not from a parameter block. Other argument records are gaining parameter-block reading, and ARG_Info needs it too. Its string, boolean, integer and point sequences should come back intact, in the same field order as the token-based read.

Today ARG_Info has its token-stream unmarshal and a ResolveReferences that does nothing, because the record holds no element ids. It has no override for reading from a SrvParamBlock. Neighbouring records, such as the parameter-value info and the record that holds a sequence of them, now read their fields in the order of Unmarshal, with each sequence sent as a count followed by its items. ARG_Info should follow the same convention, so that whatever writes the block can stay in step with it. Whether ARG_Info already has a matching marshalToPb still needs a look.

For strings and points I can pass the count to GetStringList and GetPointList. For longs I wrap GetLongList in a new List<int>, since its return type probably isn't a List already. For booleans I probably have to loop on GetBoolean into a fresh list. A zero count must give an empty list, not null. A test should round-trip empty and non-empty sequences and check the field order.